When more than ten sounds are checked in the sounds dialog, only the first ten can fit in the sound palette. The sounds beyond that should still be colored in the document. Today that is not guaranteed, and a user who checks every sound can end up with some of them left uncolored.

The sounds dialog (the Phoneme form) lets the user check any number of sounds and give each one a color. The palette defined in DefPaletteSon1 holds only a fixed number of entries. The code that fills the palette from the checked boxes is probably also what decides which sounds get colored, so anything past the tenth entry is likely dropped from the coloring or causes an error. The fix I want is to split the two jobs. The palette takes the first ten checked sounds in dialog order, and the coloring pass uses the full list of checked sounds. I prefer this to raising the palette size, which would break its layout, and to refusing more than ten checks, which limits the user for no good reason.

The test opens "parking", checks every box from CasesDesSons, sets CouleurING to green with col checked, and runs Sons_Click. It checks three things. The tenth palette entry, at index 9, is "[y] u". No palette entry is "[ŋ] ing". The last two letters of the word are colored green. Together these show that [ŋ] falls past the palette cutoff but is still applied to the text.